In the on-screen key layout drawing, the button fade value is forced back to full opacity for every layout at the end of each visible pass. That cancels fading in layouts 1 and 2. Only layouts 3 and 4 should reset the fade and draw the remaining buttons at full scale. The other layouts should keep their current alpha.

Right now, after the direction keys are requested through sys_key_req, the code sets app.cock_draw_alpha to 100 unconditionally. It then sets scale to 100 only when app.sys_save[KEY_DIR_14] is greater than 2. The comment claims the alpha reset happens "at the end of each visible pass" for every layout. That means the lower layouts lose whatever fade value they were using before the remaining buttons, such as the kakin_taiken_flg block, are drawn. The intent is that only layouts 3 and 4 need both the alpha reset and the full scale.

I'll move the alpha reset inside the same layout check that already guards scale, so both happen together under one condition, and I'll update the comment to match. For layout values of 2 or below, cock_draw_alpha now stays at whatever value it had, which should probably be checked against where it is first set, so it doesn't carry a stale value into later draws. A check should confirm that layouts 1–2 keep their faded buttons while layouts 3–4 draw the remaining buttons opaque and at full scale.